When the player swings the scythe at crops, the scythe model vanishes right after the first swing. Its shrink-away animation is never seen, and it does not come back on later swings. The scythe should be visible on every swing and disappear only after its shrink has played.

In ChoppingPlayerAction the swing scales m_ScytheModel back up. The onComplete of the second DOScale then queues a delayed shrink to Vector3.zero and calls SetActive(false) in the same breath. The model is hidden before the shrink can show. Nothing sets it active again, so every later swing tweens an invisible object. The fix is to activate the model at the start of each swing and to deactivate it from the shrink tween's own OnComplete. I could drop the deactivation altogether and rely on the zero scale, but an object left active at scale zero is probably more fragile than one that is explicitly hidden.

The chop test should pin down both halves of this. It can reach m_ScytheModel through the player's m_ChoppingPlayerAction. Half a second into the first swing, the scale-up, the delay and the shrink have not all finished, so the scythe must still be active. After the 3 s run that covers the next swing, it must be active again.